The Rasenshuriken's explosion radius depends only on how long it is charged. Something that fires one, such as a shadow clone or a variant throw, cannot make its blast bigger or smaller. Each launched projectile should be able to carry its own size scale that applies on top of the charge-based radius.

Right now, when RasenshurikenProjectile detonates, it reads the charge fraction from ProjectileDamage.force and clamps it to 0–1. It then lerps between NarutoTuning.RasenshurikenRadiusMin and RasenshurikenRadiusMax and builds the RasenshurikenBlast at that radius. No per-instance input exists, so every projectile with the same charge makes the same blast. Force is already used to carry the charge, so I can't overload it to carry a scale as well. The simplest fix is a public sizeMult field on the projectile, defaulting to 1. The spawner can set it, and I multiply it into the radius after the lerp.

Because the default is 1, existing throws stay exactly as they are. Whatever code spawns a scaled projectile has to set sizeMult on the instance before it detonates. That caller probably sits in the clone or throw logic and still needs a look. A test should confirm that a multiplier of 1 gives the old radius and that 0.5 halves it at any charge.